Writing chapters into an MP4/MOV currently costs the file its subtitles: every text track is treated as a chapter track and removed, so a mov_text subtitle track vanishes after chapters are saved. When a file already has a chapter track whose media timescale differs from the movie's, the rewritten chapters can land at the wrong times. The writer should keep subtitle tracks intact and put new chapter times exactly where requested. It should also leave any boxes stored after moov untouched. Users editing chapters should get the rest of the file back unchanged.

Right now Mp4ChapterWriter picks the first trak whose handler is "text" as the chapter track, and when it rebuilds moov it skips every trak with a "text" handler. A mov_text subtitle track has that handler too, so it is either mistaken for the chapter track and overwritten, or just dropped. The real mark of a chapter track is that some other trak points at it through a tref "chap" entry. So I want to collect the track ids listed in every tref.chap across the traks and count a text track as the chapter track only if its id is in that set. In the rebuild I then skip only that one trak, by reference, and leave other text tracks alone.

The tref reading needs care. A trak's tref can hold several reference types. A video track written with a timecode carries a tmcd reference, and that must not be read as a chapter link. Each chap box holds 32-bit track ids after its 8-byte header, so I read (length − 8)/4 of them. Track ids come from tkhd through a shared GetTrackId helper. That keeps the version 0 versus version 1 offset in one place, since the next-free-id calculation needs the same value. When no chapter track exists and I add a new one, mvhd's next_track_ID, its last field, should move past the id I just used. Otherwise a later tool could hand out a duplicate id.

The timing problem comes from BuildChapTrakFromExisting. Sample durations are computed in the movie timescale from mvhd, and that is only right for a track whose mdhd uses that same timescale. A reused chapter track keeps its own mdhd, so I pass the movie timescale in and let it rescale the durations to the track's own timescale. A new track still takes the movie timescale directly, so nothing changes there.

The tests should pin three things. First, a 16-byte free box appended after moov must still be the last 16 bytes after writing, and the chapters must still read back. Second, a MOV with a mov_text subtitle and a timecode must read back the new chapters and still contain exactly one subtitle stream. Third, a file built with movie timescale 600 whose last mdhd, the chapter track's, is patched to 1200 must read back chapters at 0 and 2 seconds. Together these catch the dropped-subtitle bug, a confused tref lookup, and unscaled durations.